Migrating WooCommerce orders into nopCommerce still goes wrong in two cases. An order shipped with free shipping should stay a normal shipped order: not pickup in store, no pickup address, and keeping its shipping address. A guest order can also have line items whose products are no longer in the shop and whose SKU is only a soft hyphen. Each such line should get its own unpublished placeholder product, named after the line, rather than being merged with others or lost. The order should also carry a readable note about the missing product, so shop owners see their sales history correctly.

The sales test runs the Categories, Products, Customers, Coupons and Orders steps on the staged shop data and then checks the results. It already covers a guest order (1004) whose first item links to product:44 and whose second falls back to a placeholder with SKU "general:FW-MUG" that is not published. It covers a refund, a guest customer and a pickup order (1005) with a status of the shop's own. Nothing covers a free-shipping order, and nothing covers a missing product whose SKU has no visible content.

The free-shipping case worries me because of how shipping lines are probably read. A method with a total of 0.00, or a loose match on the method id or title, could be taken as pickup. The order would then lose its shipping address or gain a pickup address. Free shipping is a method id of its own, and only the local pickup method should set PickupInStore. The order should keep its shipping address, which for order:81 is in Wien. I still need to check the shipping mapping in the Orders step and confirm that only the pickup method id turns pickup on.

The soft-hyphen SKU is the harder case. A U+00AD on its own is invisible, and an ordinary empty-or-whitespace test probably does not catch it, because it is a format character and not whitespace. If the code uses it as a real SKU, both missing lines on order:84 probably get the same "general:" key and collapse into one placeholder. Lines 120 ("Old Compass") and 121 ("Old Lantern") would then end up on one product. What I want is to strip invisible format characters before deciding whether a SKU exists. Lines with no usable SKU should then get a placeholder each, keyed on the line's product id or name. I prefer this to special-casing the soft hyphen, because other zero-width characters would fail the same way. The placeholders should keep the line names, so the test can find them by Name.

Existing behaviour must not move. The "general:FW-MUG" placeholder still has to match by SKU, and the first guest line must still point at product:44. The guest order should also get a note naming each line that could not be linked, worded "Enamel Mug: (missing product, original item #39 not linked)". I need to check whether the note builder writes that wording today, or whether it has to change to fit it. Placeholder creation may live in a shared helper with the Products step, and that helper may need the same SKU cleaning.

For the test, I edit the staged JSON in place before the run, without adding new fixtures. A small local helper parses each row, changes it and writes it back. Order:81 gets a single free_shipping line with total "0.00". Order:84 gets the two extra line items with product ids 90 and 91 and the soft-hyphen SKU. I then pass the edited rows to RunAsync, where before the freshly read staged rows went straight in.

The assertions should pin down several things. The items of 1004 from index 2 onward resolve to products named "Old Compass" and "Old Lantern", in any order. Order 1004 has a note with the missing-product text for item #39. Order 1002 has PickupInStore false, a null PickupAddressId, and a shipping address whose city is Wien. I will also update the comment over the refund, guest and pickup checks to mention the free-shipping order, and the run must still not end as Failed.